The importer's analytics calls no longer line up with the event definitions in PelmeNo. Those events now follow the same naming the rest of the app's analytics uses, but the importer still asks for them by their old names. As a result, the importer does not build against the current event set, and its opt-in, camera-connect and firmware-update events cannot be reported.

The importer should report exactly the same events, with the same labels and the same conditions, under the current names. That keeps importer analytics flowing and consistent with the rest of the app.

Each Send method in this class has the same shape. It returns early behind a guard, then calls `_googleAnalyticsManager.reportEvent` with a `PelmeNo.Event` member and a label. The opt-in methods pass `String.Empty` as the label, and so do the five firmware-update methods: available, start, cancel, succeeded and failed. `SendImporterCameraConnectEvent` is the only one with a label that varies. It sets the label to "camera" when its `camera` argument is true. All of these calls name events with the old `k`-prefixed identifiers, such as `kImporterOptInEvent` and `kImporterFirmwareUpdateFailed`.

The need comes from the event definitions themselves. The app-level analytics code now asks for `Event.SELREREN_ANALYTICS_EVENT_APP_START`, `..._INSTALL` and `..._UPLOAD`, so the event set has moved to a single `SELREREN_ANALYTICS_EVENT_` naming scheme. The importer is still on the `k`-prefixed names, which probably no longer exist. This class has to follow the new scheme. Otherwise it stops compiling, or, if the old names survive somewhere, it keeps two vocabularies for the same events.

I considered adding aliases in PelmeNo that map the old `k` names to the new ones. That would leave this file untouched. It would also keep two names alive for every importer event and make the rename half-done, so I prefer to update the call sites. I also considered routing these calls through the `ReportEvent` helper that the app-level `AnalyticsManager` now uses, which also echoes events to the debug window. That is a bigger change in ownership and wiring for this class, so for now I keep the direct `reportEvent` calls and change only which event each one names. The guards, the labels and the method signatures stay as they are.

Most of the care goes into the mapping, because several names are close to each other. `kImporterOptInEvent` becomes `SELREREN_ANALYTICS_EVENT_IMPORTER_OPTIN`. The two opt-in variants must stay apart. Auto-launch-studio-after-import maps to `..._IMPORTER_OPTIN_AUTO_LAUNCH_STUDIO_AFTER_IMPORT`, and auto-delete-after-import maps to `..._IMPORTER_OPTIN_AUTO_DELETE_AFTER_IMPORT`. Camera connect maps to `..._IMPORTER_CAMERA_CONNECT`. Each of the five firmware outcomes maps to its own `..._IMPORTER_FIRMWARE_UPDATE_*` member. Swapping any two of these would still compile and would quietly misreport. I also still need to check whether the renamed members keep the same underlying values or strings. If they changed, the reported data changes even though the code looks equivalent, and dashboards may need attention.

Beyond this class, I need to search the project for any other use of the `k`-prefixed importer names and update those too. Anything else built against the old `PelmeNo.Event` members will break in the same way.

A test should pin each public Send method to the exact event and label it reports. The opt-in methods and the firmware methods should report their matching `SELREREN_ANALYTICS_EVENT_IMPORTER_*` event with an empty label. The camera method should report the camera-connect event with "camera" when passed true, and with its default label when passed false. A test should also confirm that when the guard is not met, no method reports anything, so the early returns are kept.